The two participant-agenda tests about filter tabs (adding a "Brno" filter tab, and deleting the filter of the shown tab before the next one) each repeat the same setup. Each starts the EDS_UCASTNICI agenda, finds the filter-tab strip, hosts the grid in a shown form, closes the form in a finally block, and drives the filter dialog by hand. The copies are already drifting: one test builds its tab name by splitting the town string. I want the shared setup and the "add a filter tab for a town" step written once, so further filter-tab tests are short and consistent.

Both tests start EDS_UCASTNICI through GridAgendasTests.spust with the AgendaUcastnik type. They fetch the avFilterTabPage1 control via StartTests.pole, put agenda.GridProZobrazeniDat into a new Form, and show it. The body runs in try, and the form is closed in finally. Inside, each test opens the filter dialog by clicking btnFilter within vDialogu. It fills "obec" through IWhereAbleControl.RozeberVyraz with an expression such as obec = 'Brno', gives the tab a name, and presses btnUloz. The first test does this once, inline. The second loops over "Brno" and "Praha 1" and derives the name with obec.Split(' ')[0]. That hides the fact that the expected tab names are "Brno" and "Praha".

I see two separate pieces of duplication, and I would extract each on its own. The first is the window lifecycle. I plan a private static helper that does the spust call, finds the tab control, builds and shows the form, and then runs a callback in try/finally so the form is always closed. The callback needs both the agenda and the tab control, because the tests read agenda.GridProZobrazeniDat as AvSeznamSCudly and search the tab control for its TabControl. So the callback takes two arguments, AgendaGridBase and Control, and returns void. The assertions stay inside the callback, where they still run before okno.Close().

The second piece is the dialog step. A helper that takes the tab control, the town value, and the tab name keeps the expression building in one place. Passing the name explicitly, rather than splitting the town, makes the second test say outright that "Praha 1" becomes a tab called "Praha". The loop can then become two plain calls, which reads better for only two items.

I considered one larger helper that also adds filters and returns the TabControl. I am leaving that out: the tests differ in what they do after the filters are added, and the callback keeps each test's own steps visible. The TabControl lookup with OfType<TabControl>().Single() stays in each test body for now.

Edge cases are about keeping behaviour the same. The string concatenation in the new helper must produce exactly the filter expression used today, including the quotes around names that contain a space, such as "Praha 1". The try/finally guarantee has to survive, so a failing assertion still closes the form and does not leave windows open for later tests. Nothing outside this test class changes, and the other tests in the file, such as the one asserting "Brno" rows, stay as they are.

No new test is needed, since this is a refactor of tests. What matters is that both tests still pin the same behaviour. In the first, after adding the Brno filter, the selected tab is titled "Brno" and the list shows only Brno rows, and switching back to tab 0 shows more than one row. In the second, with default, Brno and Praha tabs, the shown tab is deleted and the test checks that SelectedIndex ends up at 0 with both "Praha 1" and "Brno" in the rows. I will run both tests to confirm they still pass with identical assertions.